Gold mines never change hands the way they should. A mine should be captured by a player whose unit comes within capture distance of it, as long as none of the current owner's units are nearby. Today the capture check goes wrong, so mines cannot be fought over and ownership and income are unreliable.

In `ProcessCapturing`, `GoldMine` compares `e.ID` with `Owner.ID` in three places. `e.ID` is the entity's own ID, not its owner's. So the check "all of the owner's units are farther than `CaptureDistance`" really matches entities whose entity ID equals the player ID. That is almost always an empty set, so `All` is vacuously true. The "someone else is near" check then counts the owner's own units as intruders. The result is that the mine can be "captured" by its current owner, or handed to the owner of whichever entity `First` happens to return. The comparison that was meant is `e.Owner.ID`. The last call already passes `.Owner` to `SetNewOwner`, which shows that player ownership is what matters here.

I'll change all three comparisons and leave the distance logic and the `Owner == null` guard as they are. One thing still needs a look: whether any entity in `World.Entities` can have a null `Owner`, which `e.Owner.ID` would throw on. A test should pin down three cases: a nearby enemy unit takes the mine when the owner has no unit in range, an owner unit in range blocks the capture, and the owner's own unit never triggers a reassignment.